Listing the package IDs distributed to a content server silently stops at the first 1000 results. On a server holding more than 1000 packages, callers get an incomplete list and may treat the missing packages as absent. The listing should return every package on the server, however many there are.

Right now ListPackageIDs builds a filter for the content server name and calls ListDistributedPackages once, with offset 0 and count 1000. It then maps the returned items to PackageID. Anything past the first page is dropped without warning. The comment near the top of the class says every list call here uses the same 1000 limit. For the other calls that is probably acceptable, since they look for specific matches. For a full ID listing it is wrong.

I will page through the results. Each call uses the current offset and a count of 1000, and appends that page's IDs to an accumulating list. I stop once a page returns fewer than 1000 items. Otherwise I advance the offset by the number of items received. I materialize each page with ToList so I can check Count and avoid enumerating it twice. One edge case is a total that is an exact multiple of 1000: it costs one extra call that returns an empty page, and that call ends the loop. I also update the class comment so it names this method as the exception. A test should mock a manager that returns 0, 999, 1000 and 2500 items, and check that all IDs come back in order with the expected number of calls.